The OfficeTools module has many casts that do nothing: `(IViewModelBase)`, `as IRSProxyItem`, `(object)`, `(IComponentModelItem)`, and `(IEnumerable<IRSProxyItem>)` wrapped around values that already have the needed type. They clutter the code and hide what is actually passed where. The wanted outcome is that these redundant casts are cleaned out across the module, with behaviour left unchanged.

In this controller, the popup for a new item passes `viewModel` to `IWindowController.ShowViewPopup` through an explicit `(IViewModelBase)` cast. The expression-editor handler passes its `documentationItem` as `item as IRSProxyItem`. Both casts are probably redundant because the values already convert implicitly to the parameter types. That should be confirmed against the declared types of `viewModel` and `item`. The `as` form is the riskier of the two. If `item` were not an `IRSProxyItem`, it would quietly produce null. Dropping it only keeps the same meaning if the static type already guarantees the conversion.

I am removing the casts rather than adding typed locals, because there is nothing to name. The same cleanup runs across the module's other files: `(object)` around messenger and icon arguments, `(IEnumerable<IRSProxyItem>)` around `GetItems` results and the `RSReferenceCollectionBase` settings collections, and `(IComponentModelItem)` before `ToXml`. One risk is that removing a cast changes which overload is chosen, for example on `Send` or `ShowViewPopup`. The build plus a run of the popup and expression-editor paths should show that the same overloads are still picked.